The complaint mailbox screen returns to scene 1 after the idle timeout even while someone is typing or scrolling inside the embedded web page. Input that goes to the web view apparently never resets the idle timer. The screen should count activity inside the web page as interaction, so users are not thrown out in the middle of a complaint.

Today, in the branch that runs when no interaction has been detected, `timeSinceLastInteraction` grows by `Time.deltaTime`. Once it passes `idleTime`, `change_Secen(1)` fires at once. Whatever resets the timer probably only sees Unity-side input. Taps and keystrokes that land in the native web view never reach it, so an active user filling in the form looks idle. The page itself is the only thing that knows about that input. So after each page load I inject a small script through `OnPageFinished`. It records `Date.now()` into a window variable on input, keydown, touchstart, mousedown and scroll, listening in the capture phase. A guard flag stops the listeners from stacking when the script runs again. When the Unity timer expires, I don't switch scenes right away. I ask the page how many milliseconds have passed since its last input. If that is under `idleTime`, I set the timer to that value and keep the screen. Otherwise I switch. Checking only at expiry is cheaper than polling the page every frame.

The JavaScript call is asynchronous, so I need a `檢查中` flag to keep `Update` from firing a new evaluation every frame while one is pending. Failure cases should fall back to the old behaviour: a non-"0" `resultCode`, a result that doesn't parse, or a page where the hook never loaded all lead to the scene switch. I should check whether `webView` is non-null at that point, and whether the handler can be registered more than once. A test should show that typing inside the page keeps the screen open past `idleTime`, and that real inactivity still switches to scene 1.